On screens whose aspect ratio falls in the band just above about 1.311 (roughly 4:3 displays), the menu shows the 5:4 logo and starts the 5:4 avatar animation. It should show the 4:3 logo and its avatar so the layout fits those screens.

In the branch where screenAspectRatio is greater than 1.3114754098360655737704918032787, the code activates Logo_5x4, deactivates Logo_4x3, and calls CustomStart and updateMeshes on Logo_Avatar_5x4. The final else branch, whose comment marks it as the 5:4 case, also handles the 5:4 logo. So the band meant for 4:3 probably repeats the 5:4 setup by copy-paste mistake, and 4:3 screens get the wrong art. The fix is to swap the active flags in that branch so Logo_4x3 is on and Logo_5x4 is off, and to initialise Logo_Avatar_4x3 in place of Logo_Avatar_5x4.

I leave the threshold alone, because the thresholds are not the problem, only which objects each branch uses. I still need to confirm that Logo_Avatar_4x3 is declared and assigned, since calling it without an assigned reference would throw. A check should pin down that a ratio of about 1.333 enables only Logo_4x3 and initialises its avatar, and that ratios at or below the threshold still go to the 5:4 branch.